The collectable tests check the buried-file dig spot only in the 3D setting. The 2D side has no coverage: The Hub, where the player carries a saved inventory and Milo's file is buried. Two behaviours need pinning there. First, standing on the spot should prompt "Something is buried here." and block pausing only when the saved inventory holds the item that tugs at the spot, and otherwise show nothing and leave pausing alone. Second, digging with the shovel should reveal and remove the spot, unlock Milo, and write the data-found file without errors.

The existing tests load a 3D dig scene and then assert on the DigController box, the DigSpot object and the "Unlocked_4" key. Nothing yet builds a 2D player. That needs a Player2D with a camera, rigidbody, collider, animator and inventory menu, plus a Player2DInventory that reads "Inventory2D" from the save. The LocalizationTests assemble an inventory and an item prefab inline. The helpers added alongside this in CollectableScene (Item, Inventory, Player2D) lift that pattern out so both files can share it. Spot now also gets a BoxCollider2D so the 2D player can overlap it. My file only has to compose those helpers.

I'm writing one loader, LoadDigScene2D. It saves the inventory string, then registers build index 1 as "The Hub" with a pause controller, a 2D player whose inventory dictionary holds a Hand item, the Digging controller, Milo's spot at (5,0,0), and a "Shovel" NPC. The shovel's second line carries a ShovelDig_2D event. The loader lets the scene settle, moves the player onto the spot, runs two more seconds, and returns the shovel so a test can start its dialogue. I move the player after load instead of spawning on the spot, so the trigger fires on entry as it would in play.

The prompt test is a theory with two cases. Inventory "4," holds the item that tugs, so the prompt shows and PauseController_2D.canPause goes false. An empty inventory shows "" and leaves pausing on. The dig test starts with an empty inventory so no prompt gets in the way. It opens the shovel dialogue and advances onto the dig line. Then it expects "You dug something up! ", the DigSpot gone, and after the next line "Unlocked_4" at 1, E.bat under "[E] DATA FOUND" in the folder, and no host errors. The errors check catches null references from the new 2D wiring that would not otherwise fail an assertion.